Two problems with SclListBaseRef. Copy() returns a list that shares its backing storage with the original, so editing either one changes both, and the copy has no Repository set. Non-generic enumeration also yields SclSymbolRef wrappers, while generic enumeration yields ISclSymbol. A copy should be independent and carry the same Repository, and both enumerators should yield the same symbols.

Copy calls the private constructor with this.list, and that constructor just stores the reference. The "copy" is therefore an alias of the same List<SclSymbolRef>, so Add or RemoveAt on one shows up in the other. The new object also never gets a Repository, which probably breaks resolving symbols through the copy. I'll give the constructor a fresh List<SclSymbolRef> built from the source, set Repository in an object initializer, and update the constructor comment. This is a shallow copy. The SclSymbolRef entries are still shared, which I believe is fine because they are references, but that needs a look if they turn out to be mutable.

IEnumerable.GetEnumerator currently returns this.list.GetEnumerator(), which yields the raw wrappers. Routing it through the generic GetEnumerator makes both paths agree, and the doc comment changes to match. Tests should check that mutating a copy leaves the source unchanged, that Repository carries over, and that foreach over the list cast to IEnumerable yields the same ISclSymbol instances as the generic enumerator.